Report tests that each seed their own final-accounts group interfere with one another. The trial balance test clears only its own group, so groups that the new trial balance and balance sheet tests leave in setting_finalacc can enter its totals and rows. Each test should start from a clean set of test groups.

Today this test clears setting_finalacc only for T_GrpId 977100 before it inserts its own group. The new report tests seed groups such as 977200, and probably others in the 977300 range, and each of them works in a year of its own. Accounts, balances and vouchers are keyed by account id or year, so they stay apart. The group settings are not tied to a year, though. A group left behind by one test could show up as a heading or a row in another test's trial balance and break the position-based cell checks. So I am widening the delete to every test group id from 977100 through 977399, and the new tests use that same range.

Deleting each other test's group id one by one would also work, but every file would then need to know every id. One shared reserved block is simpler and leaves room for more tests. The other deletes keep their narrow keys, because those tables are already isolated by year or account id. The test should still find "Current Assets" as its first row and its own totals, whatever order the tests run in.